The lens property page for the stabiliser needs a test that proves its edits actually reach the service and can be taken back. For a wide-angle camera whose output keeps the fisheye, the page should open in Keep mode with nothing to undo. In Custom mode, camera-lens and output-lens edits should land on the service's source and target lenses separately. Switching back to Keep should make the output lens equal the camera lens. Undo should restore both lenses and clear the undo state. Without this, regressions in the page go unnoticed.

The page, PropPageIntrinsic, is bound to a MercalliMediaServiceComponent and reads CurrentSourceCameraIntrinsic and CurrentTargetCameraIntrinsic in Setup. From that it chooses a mode: keepRadioButton when the two lenses match, customRadioButton for a separate output lens. As the user edits the numeric fields of its two IntrinsicControl panels, it writes the new values back to the service, and its UndoAble/Undo pair covers those edits. The existing tests in this class check that axis controls follow service.ProcessingEnabled. Nothing yet checks that the page's writes and undo stay correct, and a bug here would silently change the output lens of an export.

I'll build the scenario directly on the service. I set both lenses to CameraIntrinsicInfo.GenericWide() and keep copies of them to compare against later. Then I assert that Setup picks Keep and that UndoAble is false before any edit. I find the radio buttons by name, probably through the reflection helper Field<T>, and the numeric fields by position through All<T>. Indexing by position ties the test to the control order inside IntrinsicControl: index 1 as height and index 7 as K0 is an assumption I have to check against that control's layout. For K0 I compare with six-digit precision, because it goes from decimal through a NumericUpDown into a double.

The checks that matter most are the boundaries. A camera edit must change only the source lens. An output edit must change only the target lens. Selecting Keep must copy the camera lens onto the output lens, compared with CameraIntrinsicInfo.Equal. A single Undo must restore both original lenses, including the height edit made before the mode switch, and must leave UndoAble false. Using blocks dispose both the page and the service.